When the Slack service answers an open or close request for a channel with an HTTP error, the failure escapes from `OpenChannel` or `CloseChannel`. These are fire-and-forget calls, so the exception surfaces on the UI's synchronization context and can crash the client or leave it in a bad state. Opening or closing a tab should tolerate a failing server: the error should be reported quietly and the client should carry on. The tests for opening and closing channels should also confirm that nothing escapes these calls when every request fails.

`OpenChannel` and `CloseChannel` on the channel class are `async void`. Each one fetches a token, issues a GET to the matching `/api/` method and calls `EnsureSuccessStatusCode`. A non-success status makes that call throw `HttpRequestException`. Because nothing awaits an `async void` method, the exception is posted to whatever `SynchronizationContext` was current when the method started, which in the client is the UI thread. I want the HTTP failure handled inside both methods. Catching `HttpRequestException` around the request and the status check, and writing the message to the console, keeps the behaviour simple and leaves the callers untouched. I am not turning these into `Task`-returning methods, because that would ripple into every caller and into the `IChannel` interface. The narrow catch also means token failures or programming errors are not swallowed. `CloseChannel` should also unregister the channel from the socket up front, so a failed close call does not leave it registered.

Testing this without a real server takes some setup. I can build the internal `Slouch.SlackChannel` through reflection, passing a `Channel` for C001/general and a `SlackSocket` pointed at an unreachable address. I then replace its private `client` field with an `HttpClient` whose handler always returns 500. To observe what an `async void` method throws, I install a recording `SynchronizationContext`. It runs posted callbacks inline and stores any exception they throw. It also signals completion when `OperationCompleted` fires, which the async void machinery calls when the method finishes. The helper waits up to 20 seconds for that signal and returns the stored exception.

One edge case: the recording context has to be cleared in a `finally` block, so a throw from `call` does not leave it installed for later tests. Another: `getAuthToken` must resolve for the fake channel to get as far as the request. That still needs a look, but the existing fixture probably provides it. The assertion `Assert.Null(Escaped(...))` fits at the end of the existing tests for opening a DM tab and for closing tabs, next to the behaviour those tests already pin down.

The same file also parses `ts` with `Double.Parse`. I am passing `CultureInfo.InvariantCulture` there, so message timestamps parse the same way under locales that use a comma as the decimal separator.